The UI test helper that runs each test body on its own STA thread subscribes to Application.ThreadException and never unsubscribes. Handlers from earlier tests stay attached and keep old closures alive. Each run should clean up its subscription so tests stay isolated. The unused Set reflection helper should also go.

Right now the helper spins up an STA thread, creates Form1 under a guard timer that closes any modal form, and inside the try it hooks Application.ThreadException with an inline lambda that records the first exception into error. Because that lambda is anonymous, the finally block has no way to unhook it. It only disposes the guard and the form. So every test run leaves a handler behind that captures that run's error variable. A handler like that probably outlives its test and may even pick up exceptions meant for another run, or at least keeps state alive past the test's scope.

I'll declare the handler as a ThreadExceptionEventHandler local next to the other setup, before the try. Then I subscribe with that variable and remove it first thing in finally, before disposing the timer and form. The handler itself stays the same: it keeps the first exception only. Declaring it outside the try keeps it in scope for finally. While here, I'll drop Set, which I believe nothing calls anymore; I should confirm that with a search before removing it. A test should check that running the helper several times doesn't build up ThreadException subscribers, and that a later run's error isn't affected by an earlier run.